Once the weapons are out of ammo, the Reload button often does nothing. A reload only happens if the button is pressed in the same frame as a shot or tap on an empty gun. The shotguns also decide whether a touch landed on the UI from the mouse position rather than the touch's own position. And when a gun's magazine is larger than its bullet-icon count, reloading does not show all the icons. Pressing Reload on an empty gun should just reload it, touches should be checked where they land, and a full magazine should show every bullet icon.

In the shotgun's Update, the Reload check sits inside the touch loop's empty-ammo branch. So buttonReload() is called only when a touch or mouse-down begins, ammo is zero, and "Reload" is down in that same frame. The other guns share this nesting inside their fire branch. I'll move the check to just after the isReloading early return, guarded by currentAmmo <= 0. That way it works without a shot, while a partly loaded gun still ignores the button as it does today. I'll apply the same move in shotgunnew, riflescript, pistlescript, MagnumGunScript and rocketlauncherscript.

IsPointerOverUIObject reads Input.mousePosition. In a loop over touches it should test the touch being handled, so I'll give it a Vector2 parameter and pass Input.GetTouch(i).position, the same point the ray uses. For the icons, checkgunbulletimages lights every bullet only when currentAmmo == 2 exactly. If the default maxAmmo is larger, a full magazine matches no branch. Changing the top case to >= 2 covers this, with matching >= changes for the six-round guns and the rocket. While in the rocket script I'll fix the weapon swap, which disables default3 twice and never disables default4. Tests should empty a gun, press Reload alone for one frame and expect a full magazine. With the default maxAmmo, after a reload every icon should be active.